Several controller actions use names that say the wrong thing. The search actions keep their product results (rows from `c4`) in a variable whose name means "address list". The product and news counts go into a ViewBag entry whose name reads as "points" rather than "count". Anyone reading or changing these actions, or the views that show the totals, is misled about what the values hold. The names should say what the values are: a product list and an item count. The entry name must be the same in every controller and view. Search results, paging and the totals shown must stay the same.

The three search actions split the search text into keywords. They load every `c4` row whose `ten` contains any keyword, and `Search_C1`/`Search_C2` also filter by `id_c1` or `id_c2`. The results are stored in `ds_dia_chi` and paged 36 per page. That name reads as "address list", but the rows are products. `TinTuc` stores the number of `tinmoi` ids in `ViewBag.diem_sp`. The category actions in the other controller store product counts under the same key. "diem" suggests points or a score, yet the value is always a count.

The local rename is contained. `ds_dia_chi` only lives inside each action, so renaming it to `ds_san_pham` changes nothing at runtime. The query, `ToList`, and the `page ?? 1` and 36 paging stay the same. The ViewBag key is different. ViewBag is dynamic, so a view that still reads `ViewBag.diem_sp` after the controllers write `dem_sp` gets null with no compile error. The total would just go blank. I could write both keys for a while, but that keeps the misleading name alive and hides which views have moved. I prefer to rename the key in every writer at once: `TinTuc` here and the c1/c2/c3 listing actions in the other controller. Then I find every view that reads the old key and switch it in the same change. I still need to look through the views, and any other controller that may set or read `diem_sp`.

The test is behavioural. The news page and each c1, c2 and c3 listing page should still show the same count as before. Each search action should return the same results and pages for a given query, including an empty or hyphenated one. Searching the project for `diem_sp` should find nothing left over.